The namespace alias for `PdfDistributor.Configuration` in the configuration editor is called `Licence`, which has nothing to do with what the namespace holds. Readers looking at the profile-type map get misled about what the "distributor" entry points to. The alias should say plainly that it refers to the distributor configuration.

The file imports `PdfDistributor.Configuration` under the alias `Licence`. The only use I find is in the type map, where the "distributor" key maps to `Licence.DistributorProfile`. The name is unclear and misleading, because the namespace holds distributor profile types. It sits next to `Outlook`, which is named after the namespace it aliases. I am renaming the alias to `Distributor` and updating that one reference so the mapping reads `Distributor.DistributorProfile`, matching the `Outlook.OutlookProfile` style.

I could drop the alias and import the namespace directly. I keep the alias, though, because an explicit qualifier avoids any name clash with `PluginArchiver.Configuration` or with types inside the editor's own namespace. Nothing changes at runtime: the same type is registered under the same key. I still need to check the rest of the file for any other `Licence.` qualifier. A build failure would catch a missed one anyway. No new test is needed; existing tests that resolve the "distributor" profile type should keep passing.